When a new connection rebuilds the panel, the new quick stop button is created before the old one is disposed. After that, pressing quick stop can fail to stop the treadmill on the new connection. The stop, the simulated 'S' key press, the acceleration setting and the beep may go through the previous button's services instead, and failures are reported to the old button's listeners. A quick stop has to act on the device behind the button that was actually pressed. Failures must reach that button's ActionCompleted subscribers, however many buttons exist or were created.

Right now a press on a QuickStopButton puts a placeholder object on the static CountActionsToWork queue and pulses it, inside the lock. The shared worker thread dequeues one entry per pass and then calls Service_usercontrol, Service_userinterfaceService and Service_directControlService, and raises ActionCompleted on failure. All of those are fields of the instance whose WorkerThread is running. That is the button that started the thread, not the one that was pressed. The queued object carries no data, so the worker cannot tell which button was pressed.

Things go wrong when buttons overlap. When a connection is replaced, the new panel's button is built before the old one is disposed. The worker thread probably stays tied to the first button, so presses on the new button run through the old button's services. Those services point at the previous connection, or may already have been cleared. The new device never gets QuickStop, the 'S' key down/up pair, or SetAcceleration(0x28f), and any exception goes to listeners nobody on the new panel is watching.

The fix is to make the queue entry carry the pressed button. Enqueue `this` instead of a new object, take it off the queue under the lock into a local, and use that local for every service access and for ActionCompleted. The service call still runs outside the lock, so presses made during a stop are still queued. Another option is to start one worker per button or restart the worker when buttons change. That would disturb the shared-thread design, which exists so an unresponsive MCU or treadmill cannot hang the HMI, and it would make abort and counting harder. Passing the button through the queue keeps one thread and one wait/pulse object. The queue still holds plain objects, probably, so I cast to QuickStopButton when dequeuing. Only QuickStopButton.Press enqueues onto it, so the cast is always valid.

For edge cases, the pressed button may be disposed between the press and the dequeue. Its service fields may then be null, but the existing null and type checks still guard each path. The protocol-version check that gates SetAcceleration stays at 203 and now reads the pressed button's direct control service. The beep is still sent whenever the pressed button has a user interface service, whichever path ran. One failed stop still does not end the loop, and the handler still runs on the worker thread. PauseButton has the same design, with an int counter and the creator's services, so it needs the same change: a queue of PauseButton in place of the counter, and its worker reading services from the dequeued button, including the Mode read and DecSpeed.

A test should reproduce the overlap. Create a throwaway button, create the real one wired to a connected device, dispose the throwaway, then press the real button. It should check that the stop reaches that device. The same kind of test is needed for PauseButton, checking that the belt slows. That covers the order in which a reconnect builds and disposes buttons.